Clearing a map attack cooldown for diamonds costs far too much: the price is figured at a flat rate per second left, so a few seconds can cost hundreds of diamonds. The price should follow the game's diamond table, which charges one diamond for up to three minutes.

Today the diamond cost of clearing a cooldown is a flat rate per second left, and the test follows that. Its comment says the table asks 100 a second, and the test only checks that the spend falls somewhere between 100 and 12000. That loose range hides the wrong pricing. The same kind of wrong pricing shows up in the tavern ten-pull, where the ask showed 90001 instead of 5 plus 900 advices over 20, which is 50. So the shared diamond-cost lookup is probably what needs fixing, not the map code alone. I still need to check how the map attack cooldown builds its price.

With the price coming from the real table, a cooldown of up to three minutes costs exactly one diamond. The test should check that the drop in money[0] is exactly 1u, and the comment should state the one-diamond-per-three-minutes rule. The follow-up 11503 request, sent with no cooldown left, should still be refused with result 1.